The cache that lazily loads EDFieldVO lists per type key is not safe when several threads use it at once. Two requests that arrive together for a key not yet loaded can both query EDFieldBO and overwrite each other's entry. Reads that run alongside a reload or a first load touch an unguarded Dictionary that is being written. We want concurrent first loads of the same key to be serialized, and every read, lazy load, key listing and reload to be consistent under concurrent use. Callers should keep the same methods and return values.

Today the cache holds a private Dictionary from type key to a List of EDFieldVO. The lookup by key and id and list(pTypeKey) both check LoadedKeys, which is a fresh copy of the keys. If the key is missing, they call EDFieldBO.listByKey and store the result. reload() walks that copy and replaces each entry, and reload(pTypeKey) replaces one entry. None of this is synchronized, and the property's own summary says as much: concurrent first loads of one key may both query and overwrite each other.

The cause is plain. Dictionary is not built for a write running alongside other reads or writes. The check-then-insert in the lazy paths is also not atomic, so two threads can both see the key as missing. Copying the keys lets reload() avoid modifying a collection during enumeration on a single thread. It does nothing against another thread writing at the same time.

I will take a monitor lock on the dictionary itself around every access: the key copy in LoadedKeys, the check, load and read in both lazy paths, the whole loop in reload(), and the single assignment in reload(pTypeKey). A ConcurrentDictionary with GetOrAdd looks tempting, but its factory can run more than once for the same key. That is exactly the duplicate query we want to stop, and it would not make reload() atomic either. Locking on _dict works because the field is private and is only ever indexed, never reassigned. Monitor is reentrant, so the lazy paths can keep calling LoadedKeys while they already hold the lock. The cost is that listByKey runs inside the lock, so a slow query for one key blocks reads of every key. For a small static list I accept that rather than adding per-key locks.

For edge cases, if listByKey throws, the lock is released and nothing is stored, so the next call tries again. If SingleOrDefault throws on a duplicate id, the lock is also released. The list handed back by list(pTypeKey) is still the shared cached instance. The lock guards the dictionary, not what callers do to that list afterwards. The doc comments need updating so they describe the locking. The parameterless list() also needs a look, because if it reads _dict it should take the same lock.

A test should start many threads that ask for the same unloaded key at once. It should check that listByKey runs only once and that every caller gets the same list. listByKey looks static, so this probably needs a seam or a counter in a test double. A second test should run reload() in a loop while other threads call the lookup and list(pTypeKey), and check that nothing throws and no results are missing.